The payment terminal request builders hardcode the cash register number as "1" in the transaction analysis details, transaction end and summary report messages. Setups with more than one register therefore get wrong or mismatched requests. Each request should carry the configured register number.

Three builder methods each write the job identifier (TransactionAnalysisDetails, TransactionEnd, SummaryReport), then an FS separator, then the literal "1" as the register field. The analysis and summary requests follow that with more fields: the transaction index for one, "00" for the other. A value named cashRegisterNumber is already in scope in these methods. It is probably a field or setting that other request builders in this class already use. Because of the literal, any terminal set up for a register other than 1 gets requests that point at the wrong register, or that the terminal rejects.

The fix is to put cashRegisterNumber in the register field and leave every separator and other field alone. I still need to check how cashRegisterNumber is formatted, for example whether it needs padding, so that it matches what the protocol expects where "1" was written. A test should build each of the three messages with a register number other than 1 and check that the field right after the first FS separator holds that number.